A devices settings file written by an older build can lack members that newer builds expect, for example the KFORCE plate section. Today such a file should still load and keep the values it does hold, such as the force plate device and the StaticVR flag. The file on disk should then be rewritten with every member present, so it stays complete for later runs and manual edits. Separately, the session-duration check should measure when the quit is asked, not when the program finally ends, because shutdown can legitimately take longer.

The settings loaders turn an encrypted JSON file into a singleton. For devices.settings, I want a file that holds only forcePlateDevice set to 1 and staticVRDetected set to true to import successfully. It must come out as KFORCE_PLATES_V3 with staticVR detected. Afterwards the file must be re-encrypted with the missing "KFORCE" member filled in. I suspect the current import either keeps the file as it is or treats the gap badly. Throwing the file away and writing defaults is an option the code suggests, but it would lose the user's plate choice, so I would rather merge the defaults and write the result back. Things to watch: the enum is stored as an integer, and the write must not drop the values that were read. The new test pins all three: the import returns true, both values survive, and "KFORCE" appears in the decrypted file. Because the test fills DeviceSettings.Singleton, teardown has to clear it, the same way it already clears LocalSettings and CommonSettings, so other tests start clean.

The session-duration test currently asserts that QuitManager.ElapsedTime is between 2 and 2.5 after RunUntilQuit, and only checks that OnBeforeQuit fired. Quitting can be held back, for instance while a platform levels itself. Once that happens, the elapsed time at the very end no longer says when the session ended. I will record ElapsedTime inside the OnBeforeQuit listener and assert that value instead. The range stays 2 to 2.5. The separate boolean is no longer needed, since a value of 0 would fall outside the range anyway.

The rest of the settings loader probably needs a look too, in case the other settings files should get the same completion behaviour.